The master page lists skip any entry whose path contains "help" or "error". So when the site is installed under a folder whose path includes one of those words, every master page gets excluded and the lists come back empty. Only the file name should decide whether a master page is excluded.

In both loops over strMasterPages, each entry is lowercased whole and then checked with IndexOf for "help" and "error". Entries that contain neither word go on to the inner block. The entries are probably full paths from a directory listing. If so, an installation path such as one under a folder named "helpdesk" or "errorlog" matches for every file, and all master pages are dropped. That is the bug: the filter is meant for page names, not the directories above them.

The smallest fix is to run the check against System.IO.Path.GetFileName(masterPageFile) rather than the full string. masterPageFile itself stays as it is, so whatever the loop body does with the path is unchanged. Both loops need the same change because they share the filter. A file whose own name contains "help" or "error" is still excluded, as before. A test should list pages under a directory whose name contains "help" and check that they are still returned. It should also check that a file named, say, HelpMaster.master is still left out.